The test classes and some source comments carry job or ticket codes: E1–E6 and F1–F6 in the export/import tests, C1–C5 in the browse tests, D1–D9 in the edit tests, SSM-… tracking numbers, and "✅ Step N" markers in the import code. These codes point to a plan document that readers of the code don't have, so a name like E3_SheetSetDataToText… tells them nothing more than its descriptive part does. I want the codes dropped from test names and comments so that each name and comment stands on its own. Behaviour must not change.

In the export/import test class, every test method name starts with a job code. The six facts are named E1_ through E6_, and the theory is named F1toF6_. The class comment says "Export tab (E1-E6) and Import tab (F1-F6)", and the comment above the theory begins "F1-F6:". The descriptive part after each prefix already says what the test checks, such as SheetDataToExcel_WritesTheSameTableToAWorkbook. The prefixes only tie the test to a numbering kept somewhere else, and a reader of the code can't use that numbering.

I'm going to strip the prefix and keep the rest of the name exactly as it is. I'm not going to rename tests into some new scheme or group them into nested classes. Either would be a larger change than the goal needs, and it would make the history harder to follow. In the comments I'll delete the code and the colon and capitalise what follows, for example "An exported file, with one value changed, imported again…". The rest of each comment stays word for word. Nothing in the test bodies, the Run helper, or the InlineData rows changes.

There are a few edge cases. First, names must stay unique once the prefix is gone. That holds here. In the browse tests it holds too: the two C1_ and two C4_ methods already had different suffixes. Second, a comment may refer to another test by its code. The browse class has one such comment, which says the node name "differs from the one C4 sorts first". I'll reword it to "the test above" so that no dangling code is left behind. Third, anything outside the tests that filters by name, such as a CI filter on "E1_" or a script that greps for these prefixes, would silently stop matching. I still need to check the build and run configuration for that. The same cleanup applies to the production comments: the SSM-20-F04-xx lines above the drag-drop region and the "SSM-19-F03-06:" prefixes. Where a ticket line adds nothing, I'll delete it. Where the sentence still explains the code, I'll keep it and drop only the tag. For the "✅ Step 1/2" markers I'll keep the sentence and drop the emoji and the numbering.

No new test is needed, because the behaviour doesn't change. The check is that the suite builds and still discovers the same number of tests. That means six facts plus the six theory cases here, all passing as before. I'll also grep for leftover patterns such as "[C-F][0-9]_", "F1toF6" and "SSM-" to confirm that nothing was missed in the files I don't have open.